Downloading the advanced assessment report does not work at all: the advanced assessment service's download method just throws NotImplementedException. Users who finished an assessment, and had a consultant store an advanced report for that version, get an error instead of the file. The download should return the report that was stored for the user's assessment type, version and mode. It should be named from the translated assessment type, the mode and the version, for example "…V3.0.pdf". If no report has been stored, the user should get a clear error rather than an empty or broken file.

Right now `DownloadAssessmentsWordAsync` on `AssessmentAdvancedService` has no body beyond throwing. The class takes no dependencies, so it cannot reach the summary data or the file store. The sibling services are getting the same treatment. `AssessmenstService.ChangeRecommendationsRouteAsync` now records a `RecommendationsRoute` on the summary when a consultant uploads. `AssessmentSummaryRepository.GetAsync` returns summaries filtered by tenant, user, type, version and mode, joined to the assessment type's translator identifier.

I inject `IAssessmentSummaryRepository`, `IFileManagerSharePointService` and `ITranslatorUtility` through the constructor, following the pattern in the other services. I look up the summary with all five keys and take the first one that has a non-null `RecommendationsRoute`. The route being set is what marks a report as stored. `HasAdvancedRecommendations` is a separate confirmation flag, and I don't want to block a download on it. If nothing matches, I throw InvalidOperationException with a plain message, the same way `AssessmentScoringModelAsync` does when the assessment isn't finished.

The file name is the translated type text (`AssessmentTypeTraslatorTI` in `pLanguageId`), then the `AssessmentModes` enum name cast from the int mode, then "V", the version and ".0.pdf". If the mode int has no enum member, the cast just prints the number, which is acceptable. The bytes come from `DownloadFileByTenantAsync` with user, tenant, type and version. I should check that its path matches what `ChangeRecommendationsRouteAsync` writes, since mode isn't part of that route. `pServerPath` goes unused. The DI registration probably needs a look, now that the constructor has parameters.

Tests should cover three things: the missing-route case throws; the file name is built exactly from the translation, mode name and version; and the bytes returned are the ones the file service gives back.